When an account on the dashboard has a pending invite to share it, nothing about that invite shows on the account's own card, so the user cannot see or act on it where they look at that account. The invite should appear on that account's row. Other invites stay in the invites list.

Today the account card template builds a Frame holding a StackLayout with just the row and the "more" button. That button's tap passes the DisplayAccount's Id as the command parameter. DisplayAccount already exposes HasSharedInvite and a single AccountInvite, but the card does nothing with either. I'll reuse the existing SharedAccountInviteControl rather than build a new view. Its IsVisible binds to HasSharedInvite, and it sits below "more" in the stack.

The control takes a list through SharedAccountInvites, not one invite. So I'll wrap the one invite in a List<AccountInvite> when the BindingContext changes, and set null when there is no invite or the context isn't a DisplayAccount. Recycled cells must not keep showing a stale invite, which is why this hangs off BindingContextChanged. A test should check that an invited account shows the control on its card and an uninvited one does not.